In Russian, the sets window's title should read as one natural phrase that joins the window's name with the tab's count of available sets out of the maximum, rather than separate pieces glued together. We need a test that pins this down so Russian players see a grammatical title.

The title probably comes from the localized window name with the count of sets available out of Constants.max_uncollected_set_num appended. In English that reads fine, but in Russian it needs to be one phrase. The expected text is "Наборы: доступно 2 из " followed by that constant. Other windows need the same kind of check: the trials rule, where the race's word must take the right case, and the new-rank window's army slot. So I'm pinning each in an existing test rather than writing new ones. In MonsterTests the setup that collects sets already runs, and here that setup leaves two available, which is where the 2 comes from.

I switch Localization.instance.currentLanguage to Russian just before pressing the ReceptButton, so the window builds its label in Russian. I read the UILabel at SetAnchor/SetContainer/Label on SetWindow.instance. Then I switch back to English right away, so the test's later checks on rows, checks and the knight's bonus run as they did before. If the title assertion fails, the language stays Russian. Whether teardown resets it still needs a look.